The resource editor tests are heavily duplicated. Separate tests check that Edit opens the picked file in the right editor and that Create New opens that editor empty. Each one repeats the same setup and the same click-and-check steps for an image and for a sound. I want one test that runs each picked resource through both actions. It should cover the same behaviour with less repetition and stay reliable when one recorder is used twice.

Right now two tests in ResourceEditTests each set Settings.imagePref and Settings.soundPref to recorders and show the resources form. One test picks Head2 and Voice3 and checks that startEdit passes "Head2.png" or "BuddyVoice3.wav" to the matching recorder. The other picks Legs1 and BuddyObject and checks that replaceNew passes an empty argument. The steps are identical apart from the menu item, the preference and the expected text. I'll fold both into one test that loops over (menu item, preference, expected file) tuples. For each pick it presses Edit and expects the file name, then presses Create New on the same pick and expects "". This keeps both kinds, image and sound, covered by both actions. The Legs1 and BuddyObject picks no longer appear, since the Create New check doesn't depend on which item of a kind is chosen.

The catch is that Recorded reads the recorder's ".args" file and leaves it there. The second read on the same recorder could then return the stale Edit argument instead of waiting for the new one. So the UiTest helper has to delete the args file after reading it. Each Recorded call then sees only the invocation it triggered. With that in place, the test pins down that Edit passes the picked file's name and Create New passes nothing, for both the image and the sound editor.